Drawing a frame border or its tiled background locks up the UI thread whenever the frame has a normal, positive size. The border edges, the side pieces and the background tiles are meant to repeat across the frame's width and height, but drawing never finishes. Repeated pieces should advance across the area, stop at its edge and then let rendering continue. Frames of every size, including very small ones, should draw in bounded time. Today any window that uses these borders hangs, so this blocks the whole UI.

Each tiling loop in FrameRenderer counts its position against an upper limit but adds a negative step. The border loop starts `offset` at 0 and tests `offset < width - -85` while adding -127. The side-piece loop starts `step` at 1 and tests `step <= segments` while adding -35. The background edge loops add -82 and -118, and the nested tile fill adds -128 and -22 to `tileY` and `tileX`. Whenever the test holds on the first pass, the counter only moves further below the limit. The loop then runs until the int wraps around, which in practice is a hang that issues a huge number of draw calls at ever more negative positions.

The fix is to make every one of these steps positive and keep the same size, so each loop walks from its start toward the far edge. I could flip the comparisons instead and count downward, but every loop begins at the left or top edge and compares against `width`, `segments`, `right` or `bottom`. Those loops are clearly meant to tile outward, so reversing them would draw in the wrong place. I am leaving the other odd-looking constants alone, such as the negative size arguments to DrawHolderScaled and the -41 start for `row`. Whether those are right is a separate question that probably needs its own look.

For edge cases, when `segments` is below 1 it is set to 0, so the side-piece loop body does not run at all. Because `step` starts at 1 and only grows, the `step != 0` check inside that loop always holds. A frame with a tiny or zero width still gets the first border piece, since 0 < 85. A test should render a frame and its background at a few sizes, including zero and one step wide. It should check that drawing returns and that the number of draw calls matches the extent divided by each step, rounded up. For example, the border piece should be drawn the ceiling of (width + 85) / 127 times.